There is no test today showing that another published operation of a deed is stored with that deed and read back. We need one that saves it under a saved deed and reloads its tax base and text. It must also confirm that an operation with no deed is refused, so notarial publication data cannot be orphaned or silently lost.

The entity in the AutresOperationsPublies data namespace is loaded through LoadOrCreateFromActNum. For a deed number with no row it hands back a new item, and it keeps IsNew and IsDirty state like the other database items. Its row object, AopAct, maps AOP_BASE and AOP_TEXTE alongside ACT_NUM, so the tax base and text are the fields to check. Nothing in the Part043 suite exercises that path yet. I'll add a fact there because the class fixture already supplies a database and saving a bare Acte works.

The test saves an empty Acte and loads by its Num. It asserts the item is new, sets BaseTaxable to 15000 and Texte, then checks that IsDirty is true before saving and false after. A second LoadOrCreateFromActNum must come back not new and return 15000m and the same text, which shows it reads the stored row rather than creating again. For the edge case, deed number 0 should throw ApplicationException. I still need to check that the loader actually guards that value instead of creating an orphan. I use the fully qualified type name because the short name may clash with other imports in the file.